Building or loading an object with no unresolved videos, such as a capture read from the project database, still touches the open-project model. That model needs WPF, so this breaks in windowless unit tests. The project should be consulted only when a video actually needs its folder.

The `VideoConfigurations` setter in DataStudio.BusinessAccess works out `projectDirectory` from `ProjectExplorerSupport.Model.CurrentProjectFilePath` before it looks at the videos. So every assignment reads the static explorer model, even when the list is null, empty, or every entry already has an `AbsoluteFilePath`. The new test fixture notes that the static Support models need WPF and that no project is opened. A capture built from a stored entity in a plain test (probably `new Capture(entity, null)`, which sets this property) would therefore touch that model and fail.

I'll move the directory lookup inside the loop, so it only runs for a video with a `FilePath` and no `AbsoluteFilePath`. I could check `Any()` first or hoist a lazy value. Reading per video repeats a cheap lookup, but it is the smallest fix and keeps the resolution logic as it is. Null `CurrentProjectFilePath` is still handled by the existing `?? ""` fallbacks. A test should pin this down: updating and removing an offline capture loaded from the project database works without a window.